The activity log's period choices top out at 90 days, so older sessions never show up. The fourth period option should show every entry regardless of age, letting users review their whole history, while the other three periods keep their 7, 14 and 31-day ranges.

Right now the SelectedLogPeriod setter maps index 0 to 3 onto 7, 14, 31 and 90 days, with any other value falling back to 7, and it reloads the list on every set. Anything older than 90 days is unreachable, and the fourth option should mean "all" instead. I keep the days-based switch and only change case 3. I make its count the number of days from DateTime.MinValue to today's date, so subtracting it from today lands on MinValue. I avoid something like int.MaxValue because subtracting that many days from now would probably overflow the DateTime range. The label text in LogPeriods likely needs a look so it reads as "all" rather than 90 days. I also update the setter comment.

A test should write an index record dated 200 days back. It checks that the default period leaves that record out, and that SelectedLogPeriod = 3 brings it in with the matching FilePath and DateTime.